Mod code that holds a NovelCommandModel cannot tell which script file the command was read from. The native object already records this, but the managed proxy offers no way to read or set it. Because of that, per-file state such as saved view settings cannot be tied to the command that is running. The proxy should expose the model's script file as a plain managed string property called `file`, readable and writable, in the same way the proxy already exposes its other native fields. This lets callers key their per-file data on it.

The NovelCommandModel proxy resolves native field pointers in its static constructor, for example NextQueue, through IL2CPP.GetIl2CppField. It resolves native methods by token or by signature. It wraps string fields such as CommandString in properties that read and write straight at the field offset. The native class probably carries a field named "file" that holds the source script path, and the proxy has no handle for it. Managed code therefore cannot learn the file for a given command. That is a gap now that other proxies in the same namespace, such as SaveTextField, LayerControl and NovelCore, are being added for per-file view state.

I plan to add a static NativeFieldInfoPtr_file next to the other field pointers and resolve it by name in the static constructor, right after NextQueue. I use the field-name lookup and not a metadata token. The name "file" is stable and readable, and the newer proxies resolve their fields the same way. I then expose a `file` property. Its getter reads the IntPtr at the field offset and converts it with Il2CppStringToManaged. Its setter converts the value with ManagedStringToIl2Cpp and writes it through FieldWriteWbarrierStub, so the GC write barrier is respected. This matches the pattern the new LayerControl.path property uses.

For edge cases, I expect the native field to be null when a model was built without a source file. Il2CppStringToManaged should then hand back null, not throw, but I still need to confirm how it treats a zero pointer. Setting null should store a null native string. If the host class has no field named "file", the lookup will not find it, and the property will fail at offset lookup. I still need to check the field name against the game's assembly. No callers need to change. New code that maps a command to its SaveTextField entry is where the property gets used.

A test should confirm that a model built by the host returns the expected script path. It should also check that assigning a new string round-trips through the getter, and that a model with no file returns null without crashing.